Gamepad macros need per-layer deflection limits that match the layer they actually run in. For a given gamepad button and the layer it is compiled for, that layer should use the config's virtual stick and gyro settings. A main-layer button's macro also plays in each shift layer that inherits the button, meaning the layer has no binding for it or only an inherited one. Those layers should get the main layer's settings too. Every other layer, and any layer the config does not define, should keep the defaults.

Right now the class builds a MaxDeflectionData by initialising it for a layer count and filling it in. What gamepad macro compilation lacks is a per-button view. A macro compiled for one layer needs that layer's virtual stick and gyro settings, from the config's GetShiftVirtualSticks(modeIndex). The main layer is a special case. Its macros are copied into shift layers that don't override the button, and those copies run with whatever limits sit in their slot. So I want a helper that takes the layer total, the MainXBBindingCollection, the GamepadButton and the modeIndex.

The helper first initialises every slot to the defaults: sticks 32768 and gyro 50/1/300. If the config data is missing or modeIndex is not below LayersCount, it returns those defaults unchanged. Otherwise it loops over layers bounded by both layerTotal and LayersCount. For each layer it writes the settings' stick max deflections, gyro max and initial deflection, and gyro X multiplier, cast to ushort. It does this only for the modeIndex layer itself, or, when modeIndex is 0, for layers where GetCollectionByLayer returns null, lacks the button, or holds an IsInheritedBinding. A non-inherited binding in a shift layer means that layer has its own macro, so it keeps the defaults here.

I could instead fill every layer with that layer's own settings. That would misstate things, because the copied main macro should carry the main layer's limits, not the shift's. The inheritance check should also match however the macro-copying code decides inheritance, which probably needs a look. Callers in the gamepad compile path still need to switch to this helper. Tests should cover these cases:
- a null config
- a modeIndex past LayersCount
- a shift layer with a real binding versus an inherited one
- a layerTotal larger than LayersCount, where the extra slots stay at the defaults